After saving sync settings, the handler checks the business result for violations twice in two separate `if` statements. The local cache update and the failure path should read as one either/or decision, with behaviour unchanged. The same handler pattern appears in the settings screen and the mobility screen.

Right now the save calls `SaveSyncSettings` and then tests `businessResult.HasViolations()` twice. The first test is negated and calls `SettingsManager.UpdateSettings(base.CurrentEntity)` when there are no violations. The second runs `ThrowBusinessResult` and sets `e.Success = false` when there are violations. The two branches are mutually exclusive, but that is only clear once both conditions are compared. The code also relies on `HasViolations` giving the same answer both times. I'll fold them into one if/else: the failure path in the `if`, the cache update in the `else`. That keeps the outcome the same and evaluates the result only once.

The mobility handler follows the same pattern and gets the same reshaping. There the save passes `this.CurrentItem.Entity.SyncSettings`, while the update uses `CurrentEntity.SyncSettings`. I'll keep both as they are, but whether they refer to the same object probably deserves a separate look.

Tests should cover both paths. With violations, the cache stays untouched and `e.Success` is false. Without violations, the cache is updated and `ThrowBusinessResult` is not called.